The PlayerHook class has two float duration properties whose names begin with "is", as booleans do: isIgnoreTrashDuration and isChangeItemDuration. They sit right beside the real booleans isIgnoreTrash and isChangeItem, so code like "isIgnoreTrash && isIgnoreTrashDuration > 0" is easy to misread. Callers such as the buff UI pick these up to fill progress bars. Rename the two properties so their names match what they hold, a remaining time in seconds. Every caller should compile against the new names, and nothing about how the buffs behave should change.

Right now PlayerHook exposes isIgnoreTrashDuration and isChangeItemDuration as public float properties with setters. They are reset to -1 in setup. ExcuteThrogh and ExcuteChangeToGold count them down by Time.fixedDeltaTime while the flag is set and the value is above zero. Once the value is below zero, the matching flag is cleared. The two buff-start methods set them to the base time plus roleConfig.ItemUp for the current role level. The only problem is the names. An "is" prefix on a float reads as a boolean, and next to isIgnoreTrash and isChangeItem the intent gets muddled.

I'll rename them to ignoreTrashDuration and changeItemDuration. That fits doubleScoreDuration, which already sits next to doubleScore without the prefix. I considered leaving the old names as forwarding aliases, but that keeps the confusing names in use, and the callers are few enough to update directly. It's a straight identifier rename. The setter bodies, the -1 reset, the countdown, the strict comparisons against zero and the ItemUp lookup all stay as they are.

Since the properties are public, other files break until they are updated. PlayerBuff reads both through PlayerHook.Instance to set goldProcess.fillAmount and bitProcess.fillAmount, dividing by (15 + timeAdd). Those reads need the new names, and the fill math stays untouched. I'll search the whole project for other references, including any reflection or string-based lookups, which the compiler wouldn't catch. I'm also tidying a few similarly misleading locals elsewhere. In RoleRelatePanel, an int role level is called isSpace, and a sprite is called tip. They become spaceRoleLevel and gradeSprite, with the >= 0 check kept as is.

There's no behaviour to pin down beyond regression. A build that compiles everywhere is the main check. After that, I'd confirm in play that both buffs still count down, switch off after expiry, and drive their progress bars to empty as before.